Callers that just want the plain Revit Element behind a BIM list item must now spell out both type arguments when they fetch its element data, even though they need no narrower type. This is noisy and easy to get wrong. Make the common untyped case a one-argument call.

Today there is an extension GetElementData<T, T1> that builds an ElementData<T1> from a bim item's IdValue and LinkInstanceIdValue, falling back to -1 when the item is null. Since T1 cannot be inferred from the arguments, every caller that only wants an Element has to write both generic parameters. I want a single-parameter overload that just forwards to GetElementData<T, Element>. That way null handling and link resolution stay in one place and nothing is duplicated.

The overload's constraint also requires IListItem<T>. So generic callers such as PatternsOperation, WallEndOperation, WallsOperation and BasicWallBeamColumnItemsByPicking need that constraint added, with the matching using directive, or the call won't resolve. I also need to make sure the new overload creates no ambiguity with existing two-argument calls. A test should check that a null item yields data with id -1, and that a linked item keeps its link instance id.